On a work's bill page, deleting a bill item only marks it deleted and leaves it in the work's list. Other features still see it: 项目 > 工程节点统计 keeps counting the deleted item and its ration, and 自动调价 can still report it as an unpriced item that was not adjusted. A deleted item should really be gone from the work, so counts and adjustments match what the user sees. One undo must then bring it back in its old place, with its children, and redo must delete it again.

Today PerformElementDelete records an ElementDeleteMemento and then calls DeleteElement, which only sets the mark, so the element stays in its list. Undo relies on that: UndoIt just calls _list.MaskChanged(_index), and GenMemento builds a fresh ElementDeleteMemento from the target. Anything that walks the lists without checking Deleted still finds the item. That is probably why the node statistics and the auto-adjust "not adjusted" list still include it. I want the delete to go through Element.BeforeDelete, which takes the element out of its list. The memento then has to do the real work of putting it back.

The constructor already stores the list and the index, and PerformElementDelete builds the memento before the element leaves the list, so the index is still valid. The constructor should also note which elements, the target and its children, are not yet Deleted. Undo then clears the mark only on those, and children that were deleted earlier stay deleted. UndoIt has two cases. If the element is still in the list, the step is a redo, so it calls BeforeDelete again. Otherwise it inserts the element at Math.Min(_index, _list.Count), in case the list got shorter, sets Removed back to false, and clears the marks it noted. When _list is null, nothing is restored. GenMemento should copy this record, sharing the list, index and noted elements, rather than start a new one from the target. A new one would read the index and the marks after the element was already removed or restored.

A test should delete a bill item from the page's context menu. Then the work's XmItems should hold only the remaining item, and the node statistics should show "1,1". 自动调价 should show only the input box and the summary form. One undo should restore the original order in XmItems and in the tree's BH column.